In the ZENREVIK meter form, and in the other meter forms that work the same way, the reactive-energy counting-way dropdown offers only two choices, WugongWay0 and WugongWay1. Meters that support two further reactive counting modes cannot be configured from it. The dropdown should also offer WugongWay2 and WugongWay3.

Separately, Read Meter and Write Meter stay clickable while a serial-port session is running. A second click can start another handshake on a port that is already busy. Each button should stay unavailable until its own operation has finished.

Today the form fills cbCountWay_WG with only two localized entries and sets SelectedIndex to 0. The fix here is to add the WugongWay2 and WugongWay3 strings in the same way. The selected index probably maps straight to the value written to the meter, so these two entries must go after the existing ones, keeping index 0 and 1 unchanged. I still need to check two things elsewhere: that the language resources define the two new keys, and that the read and write code handles indices 2 and 3 correctly in both directions.

For the buttons, both handlers already have a matching shape. Inside the try they switch the cursor to WaitCursor and do the handshake. In finally they call ResetMeter and CloseCom and restore the default cursor. The cursor tells the user to wait, but nothing stops another click. I will disable btnReadMeter or btnWriteMeter as the first statement inside the try, and re-enable it at the end of finally. Early returns and thrown exceptions also pass through finally, so the button always comes back. I am not using a shared busy flag, because disabling the button is the visible, simple guard that the rest of this code base can copy. Each handler disables only its own button; locking both buttons would be a further step.

The sibling forms (ThreePhaseBasic, ZENRATIX) get the same treatment so they stay consistent. A test should check four things: the dropdown has four entries with the original two unchanged at indices 0 and 1; each button is disabled during its operation; each button is enabled again after a failed handshake; and each button is enabled again after an exception.